When the installer shuts down a running program, it asks the program to close its main window and then moves straight on to killing whatever is still running. A program that needs a moment to save its state on that request is killed before it can finish. The same happens in reverse after a forced kill: the "is it still running" check looks immediately and can report a process that is just about to die as still alive. The close request should give the program a fair chance to exit on its own, and the kill check should report accurately. The installer's own short-lived process objects should also be released properly.

TrySaveShutdown escalates in three steps: a broadcast message, then CloseMainWindow on each process not yet exited, then Kill. Each step re-queries the processes by name. CloseMainWindow only sends the request and returns at once, so the Kill step starts while the program may still be saving. The fix I want is to wait on that process with WaitForExit(5000) right after CloseMainWindow, inside the same try, so an exception still goes to the log. This bounds the wait per process instead of adding a global sleep, and it returns early as soon as the program exits. IsRunning with kill has the mirror problem. Kill is asynchronous, and HasExited checked immediately afterwards can still be false, so the caller gets true. Waiting up to 5 seconds before checking HasExited fixes that. Both doc comments have to say this. In Run I also want the Process disposed with a using declaration, and DoSilent elsewhere gets the same treatment.

For tests, the existing helper that copies /bin/sleep under a unique name should take any program and arguments. Under Mono, CloseMainWindow becomes SIGTERM, so a shell that traps TERM, sleeps a second, writes a file and exits can prove that the save finishes before the kill. A second test can check that IsRunning with kill returns false and that the process has exited.